Page-to-page navigation in the BAS view models runs on many synonym message names, such as MovetoBASForm, Prelodge and NextPage. Each only works because a long alias table of registrations ties it to the right page. The declaration page should instead send the message that actually names its destination, the prelodge response page, so the routing can be read directly and the alias table can go.

Today NextPage on the declaration view model calls MakeDeclaration, which writes DECL_SignatoryIdText into the shared lodgement. It then sends MovetoBASForm. Going by the name, that message should open the BAS form. In the hub it is actually aliased to GotoPrelodgeResponsePage. That is the confusion: the header comment and the summary both say "BAS form", while the mediator does something else. The alias block is being deleted, so MovetoBASForm will have no listener after that. I can't keep the old name, and I shouldn't add a fresh alias either, because the aim is to remove aliases.

So I send ShowPrelodgeResponsePage, which is what the other pages now use. I fix both comments to mention the prelodge, and the summary to say the prelodge request is built with the declaration already filled. Declaration still comes before the message. A test should check the order: after NextPage, the signatory text is set before ShowPrelodgeResponsePage is received. It should also check that no MovetoBASForm is sent.